The cursor selection helpers in PlayerCursor carry throwaway locals that add noise and no meaning. One is oddly named "Collisition" and holds a ray, not a collision. Another, "Chest", is returned on the very next line. Nearby code elsewhere has the same clutter, including an unused normalized vector. I want these tidied into direct expressions, with no change in behaviour, so the selection code reads cleanly.

Right now SelectedHoverable and SelectedPuppet each store the result of PlayerUserInterfaceCursor.Instance.ToRay() in a local misleadingly named Collisition. They then pass it straight into Physics.Raycast, with the 100f range and HoverableMask or CharacterHitMask respectively. SelectedItemChest already calls ToRay() inline, but it assigns ItemChest.ToItemChest(...) to a local only to return it at once. None of these locals is used again, so the clearest fix is to inline them. Renaming Collisition to something accurate would also work, but then the two hoverable/puppet methods would still differ in shape from SelectedItemChest for no reason. ToRay() is still called exactly once per method, so evaluation count and order are unchanged. The masks, the 100f distance, and the null fall-throughs stay exactly as they are.

The same pass covers a few other files. SavePuppetSoul.Save builds the SavedSoulData inline inside the SaveSoul call. MarionetteAgent.ShouldOptimize passes MainCamera.Instance.Planes directly. The d2 vector in the warp branch is computed and normalized but never read, so I drop it. Agent.Warp and the debug lines are untouched. No behaviour changes, so a test only needs to confirm that each Selected* method still returns the same hoverable, puppet, chest or null for a given cursor ray.